The database connection settings form saves the database password (the DB_Password setting) as plain text, both in the per-user settings and in the general settings. Anyone who can read the settings store can read the password. The proxy settings form already keeps its Proxy_Password encrypted, so the database password should be handled the same way. It should be written in encrypted form when saved and shown as normal, readable text in the password box when the form loads. Nothing else about how server, database, username or Windows authentication settings are saved should change.

Today the form reads DB_Password through CSetting.GetValue in two places. One is the branch keyed on g_Login.CurrentUser.LanvatiaUserID and the other is the fallback without a user ID. If the value is non-empty, the form puts it straight into txtDevPassword.Text. The save path mirrors this: in both the per-user and the global branch, CSetting.SetValue writes txtDevPassword.Text as it is. The password therefore sits in the settings store as plain text, unlike the proxy password handled by frmProxySettings.

The simplest consistent fix is to reuse the encryption helper the proxy form already relies on, CEncrypt from the Lanvatia.Licence namespace, rather than bring in a different mechanism. I add a using for that namespace and a private CEncrypt field on the form, built with a key string. Its EncrypText method wraps the value on the two save calls, and its DecreyptText method wraps the value on the two load calls. The method names are spelled oddly, but I keep them as the class defines them. I add a comment on the field pointing to frmProxySettings, so the parallel is clear to the next reader.

The existing non-empty checks on load stay in front of the decrypt. An unset password therefore still leaves the text box alone and never reaches DecreyptText. On save, an empty password box is still encrypted and written, so I should confirm that DecreyptText copes with whatever EncrypText produces for an empty string. A more important case still needs a look: installs that already have a plain-text DB_Password will now send that stored value through DecreyptText. I need to check what CEncrypt does with input it did not produce, whether it throws or returns junk, and whether the surrounding code handles that. Saving through the form once rewrites the value in encrypted form. Any other code that reads DB_Password to build a connection string probably also has to decrypt it now, and I need to search the project for those readers.

A test should save a password through both the per-user and the global branch. It should then confirm that the stored setting differs from the typed text, and that reopening the form puts the original text back in txtDevPassword. It should also confirm that the other settings are still stored unchanged.